The service example's client program stops after the in-process service provider client. It only tries the out-of-process factory, and if that fails it prints the error message. The example never loads the other service provider clients: out of process, Xcut and Xcut local. It should load each of them through its ProgID and show which direct start servers it offers. The join test should check this for every client, so that all three clients are covered.

After `ServiceProviderFactoryInProc2.Stop()`, the service host asks `ServiceProviderFactory.GetObject(typeof(IServiceMain))` inside a try block and prints any exception as "service provider (out of process): …". So the out-of-process path is only attempted, never shown to work, and `ServiceProviderFactoryXcut` and `ServiceProviderFactoryXcutLocal` are not touched. Those factories look up their client by ProgID, so the host first has to do the installer's part. That means writing the ProgID's CLSID key and the CLSID's InprocServer32 CodeBase under HKLM Software\Classes for the out-of-process and Xcut client factories. After that, each factory can return an `IDirectStartServerManager`. I'll print each manager's `DirectStartHandlers` as "service provider (<client>): direct start server <key>: <serverProgId>". That gives observable output per client, which is better than keeping the try/catch that only hides whether loading worked. Xcut local probably reuses the Xcut ProgID, so two registrations should cover three factories; I should confirm that. The registry writes need the same rights the rest of the example already assumes. The client classes under ServiceProvider.Client and ClientXcut have to exist and carry stable GUIDs.

In ProgramLinkJoinTests I'll extend the summary to name the 032 factories. I'll also assert that each of the three clients reports the direct start server RWTelemodulPro as Torderel.Irw.Kernel.DirectStartServer. The existing linked-program and launcher assertions stay as they are.